PhotoGuideCapture creates textures that are never used, and one of them is never destroyed, so every background-enabled setup leaks GPU/texture memory. Clean this up so that only textures that actually serve a purpose get allocated, without changing the saved captures or the colour tables.

In the setup path, when addBackground is true, a 1x1 ARGB32 Texture2D named background is created and then nothing touches it. The table is built from insideColor and addBackground_Color alone, and the texture is never destroyed, so it leaks each time. In the capture path a brush texture the size of addBackground_width by addBackground_height is allocated and destroyed right away. TextureUtils.AddBackgroundToTextures never receives it, because it takes the rectangle, the colour and underTexture directly. That is pure waste, and at large widths and heights it is not cheap. I could destroy background to stop the leak, but neither texture does anything, so deleting both allocations, and the Destroy(brush) that goes with the second, is simpler.

Destroying converted still has to happen, because it holds the old underTexture that AddBackgroundToTextures replaces. The saved PNG and the colour table must come out unchanged. A test should compare the output image before and after, and check that the texture object count does not grow across repeated captures. The same tidy-up of dead assignments fits in Scratch, CarColored and TestNormal.